The counter in the weather culler setup is named `added`, but it counts every particle system found, including ones that already had a culler. The name misleads readers of the code. It should be renamed to match what the log line actually reports, which is coverage. Behaviour should not change.

Right now the method walks `env.m_psystems`, skips null entries, and increments `added` for every particle system it finds. Only when there is no existing `VoxelPrecipitationCuller` does it attach one. The comment says the count is coverage, and the log message says "covers N particle system(s)". The variable name suggests it counts newly attached components, which is a different thing. Someone reading `added` could "fix" it by moving the increment inside the null-component check, and that would quietly change what the log reports on repeated initialization.

Renaming it to `covered` makes the name agree with the comment and the message. The other option is to count new culler components separately, but nothing here needs that number. The rename touches only the declaration, the increment, the `> 0` guard, and the interpolation. It is local to the method, so nothing else should need to change. Any test would just confirm that the log output is the same as before.